In the sales price-formation lot, the type that represents one item row is called `Briridor`. The variables that hold it use the same word, and so do the grid columns, the lot's comments and parts of the production-order cascade plan. The word means nothing in the domain. Everything around it already says "linha": the `Linhas` collection, `Linhas_A_Aplicar()` and the comments. Readers have to translate the name every time. I want these rows named consistently as lines everywhere they appear. Behaviour, messages and the grid the user sees must stay exactly the same.

Today `Renlatra_Abrir_Lote` builds one `Venda_Renlatra_Formacao_Lote.Briridor` per draft item and adds it to `novoLote.Linhas`. It also keys a `Dictionary<…Briridor, DataRow>` on it to keep each applicable row's data for the ICMS pass that runs after the loop. The restrictions method and the apply method both iterate `Linhas_A_Aplicar()` into variables named `objBriridor` and `briridor`. The code works. The problem is only the name. The containing collection, the method that filters it and the comments all call these things lines, so the type and its variables are the odd ones out. Comments such as "Cria a briridor" read as noise.

I'll rename the nested type to `Linha` and rename the locals to match: `linha` and `objLinha`. The other options would be an alias, or a subclass that keeps the old name alive. Both would leave two names for one concept, which is the confusion I'm removing. A plain rename touches every use once and leaves nothing behind. The same word also shows up in the production-order cascade code, in `Briridor_OP_Pai_ID`, `Pegar_Briridor`, a loop variable and an XML doc param. Those should become `Linha_OP_Pai_ID` and `Pegar_Linha` in the same pass, so the term disappears from the codebase rather than surviving in one corner.

Other code has to change with this. The lot class itself needs its nested type renamed, along with its `Simular` loop and the header and summary comments. The price-formation form builds grid columns with `nameof(Venda_Renlatra_Formacao_Lote.Briridor.X)`, so every one of those must point at the new type. I'll keep the column captions, masks, widths and the `bExport` conditions exactly as they are. The production-order side needs its loop, its messages and its parent lookup updated. Further files, such as the plan class that declares `Pegar_…`, must follow too. A search for the old identifier across the solution should come back empty.

The main edge case is anything that binds by name rather than by symbol. `nameof` yields the property name, not the type name, so the grid field names stay `Codigo`, `Descricao` and so on, and binding is unaffected. `Briridor_OP_Pai_ID` is a property name, though. Anything that binds to it by string, such as grid columns, reflection or serialized layouts, would need a look; I probably expect none. The dictionary key changes type, but it still uses reference identity on the same objects, so the lookup after the loop behaves as before.

Nothing about the logic moves. Applicable lines start with `Aplicar` equal to `Formado`. `Cotacao_Do_Dia` is taken from the first applicable line only. Restrictions still get the item code prefixed to their description. The apply loop still casts `Origem` back to `TItem` and keeps partial progress on failure. A null or empty lot still returns the message about no marked item changing its formation.

For tests, compiling the whole solution is the first guard. Beyond that, I want existing behaviour pinned down. Opening a lot should produce one line per draft item, with `Aplicar` matching `Formado`. The restrictions list should carry descriptions prefixed with the code and ": ". A null lot should give an empty restriction list and the same informative message on apply. The cascade plan should still reject a marked child whose parent line is unmarked.